Two items with the same parameter values are sometimes reported as different, or different ones as equal. A null parameter dictionary and an empty one should compare as equal. A parameter left unset on one side but set on the other should count as a difference. The object library and the editor must agree on this.

The parameter comparison handles a non-null left dictionary and a null right dictionary by returning false right away, even when the left dictionary has no entries. That treats "no parameters" and "an empty parameter set" as different. Inside the loop over the left entries, the code compares the expressions by their ToString text only when exprLeft is non-null. When exprLeft is null, it skips the entry, so a null left value matches any right value. The later loop over the right keys only checks that each key exists on the left, so it does not catch this case either.

I want a null right dictionary to count as equal when the left one is empty. I also want an else branch that returns false when exprLeft is null but exprRight is not. The editor has its own copy of the same comparison, and it needs the same two fixes so the two stay consistent. The case of a null left dictionary with a non-null right one probably still needs a look. Tests should cover a null right against an empty left, a null right against a non-empty left, and a null value against a set value in both directions.